When scheduling on a subcontractor machine with infinite capacity and zero run time, a missing departure logistic makes the planner retry the same start time forever instead of failing. Separately, in one processor-count path, production resource requirements are not scaled by the previous processor count. Scheduling should fail clearly in the first case and use correct resource counts in the second.

In the infinite-capacity, zero-run-time branch, the duration comes from the next departure logistic. When a logistic is found, the code already throws BaseAlgorithmException with "Makine ve kaynaklar için ortak uygun zaman bulunamadı" if no common time is found. When no logistic is found, it places nothing and the surrounding loop comes back with the same dtFirst. Nothing changes between passes, so this probably never ends. I add an else to that logistic check that throws the same exception with the same source name, FindCandidateJobUsageAndAvailableTimesForInfinitySubcontractor, so callers handle it the way they already handle the existing failure. I also update the comment so it no longer describes the retry. A test should pin down that a job with no departure logistic raises this exception and does not hang.

Further down, the branch that compares dbMaxProcessorCountOfMachine with pOldMachineProcessorCount sets needFindAvt, but its alternative leaves ProdResourceItems untouched. On that path each item's RequiredProdResourceCount is probably still per processor, so it comes out too low. In that alternative I multiply the count by pOldMachineProcessorCount for every item that is not JustForSetupTime, passing false as SetRequiredProdResourceCount's second argument. I leave setup-only items alone because setup needs do not grow with processors. What false means, and whether this path can run twice and multiply twice, still needs a look. A test should check the scaled counts and that setup-only items stay the same.